The object label that appears when something is selected has no placement of its own. It is not centred on the bottom edge of the screen, its caption and background do not stretch to fill it, and the store's "buy HD" label is not pinned to the top edge either. The label should sit centred along the bottom, one button tall, with the buy label at the top. The time picker should move out of the bottom centre to make room. Star labels should fade and animate in sensibly, so that tapping a star name flies the camera to that star. A two-finger pan that starts on the label's button should still pan the view.

Today the Label helper builds the label prefabs from three parts: a "caption" child with a Button and a SpriteText "text", a "background" child with a Sprite9, and a DynamicLabel that only gets its left and right button prefab names. No anchor or design size is set anywhere, so the layout code has nothing to place it by. DynamicLabel and BuyHD share this helper and differ only in their button names. The StarLabels prefab is just an added component, so every tuning field keeps whatever its default is. If those defaults are zero, as I suspect, labels would never animate in or fade.

I want to give Label a fourth argument for the vertical edge rather than hard-code the bottom. The two callers need opposite edges: DynamicLabel goes to MIN_SIDE and BuyHD to MAX_SIDE. The horizontal anchor is CENTER in both cases. I'll set the DesignSize to 44 high with a width of 0, probably so the label's own code sizes it to its caption. That still needs a look in DynamicLabel. The caption button and background both get BOTH_SIDE on both axes so they fill the label. A single shared array is fine for that, as long as nothing mutates the Anchor array it is handed, which I should check in Control. The alternative of setting anchors inside DynamicLabel itself is worse, because the prefab registration is where the other controls in this file get their layout.

Moving the label to the bottom centre collides with the time picker, which is currently anchored at CENTER, MIN_SIDE. So in the scene setup I'll move it to the top-right corner, MAX_SIDE on both axes, keeping its 200 by 44 size.

Putting a button-bearing label at the bottom centre also means two-finger gestures will often start on its TargetButton. At the moment MouseManager would leave that finger's target on the button. I'll let a button give up the press when a second finger arrives. Button gets an OnMove2 that clears the pressed look without a click. The two-finger handling in MouseManager then retargets that finger to the control behind it, using a ControlAt filter that skips buttons.

For StarLabels I'll set concrete values in the prefab: timeForAnimation 2, animationSpeed 2, visibilityRadius 0.05, alphaHideLimit 0.1, cameraSpeedLimit 0.5, alphaSpeedDown 2, alphaSpeedUp 1. That way star labels become visible and tappable after the camera settles.

The test should pin down several things. The bottom label's rect is centred at (512, 22) and 44 high, and the top label reaches the screen top at 768. A two-finger drag whose first finger starts on the bottom label's TargetButton rotates the system by more than a few degrees. After zooming out, tapping a fully shown star label inside the screen selects that star, and the camera closes in to under 1e6.